The Google login callback looks up the email, name identifier and display name claims by comparing against hard-coded schema URI strings. Those literals are easy to mistype and hard to read at a glance. The lookups should use the framework's standard claim type definitions, so the code is clearer and stays consistent with how the rest of ASP.NET names claims. Login behaviour must not change.

The Google callback takes the external claims and finds three of them by exact string match on the xmlsoap schema URIs for emailaddress, nameidentifier and name. It throws when the email or name identifier claim is missing, and it uses the name when it builds the register redirect. The strings themselves are correct, but they are magic literals repeated inline. A single wrong character would make the lookup quietly return null and fail login with "Could not extract email claim". The System.Security.Claims.ClaimTypes constants Email, NameIdentifier and Name hold exactly these URIs, so comparing against them gives identical results and reads better.

I'm using the existing framework constants instead of defining my own local ones, since ClaimTypes is the standard way to refer to these types. I still need to check that System.Security.Claims is imported in this file. If it isn't, I'll add the using. The null checks and exception messages stay as they are. A test should pass claims carrying these URIs and confirm that the email, name identifier and name are still extracted, and that the exceptions are still raised when the email or name identifier claim is absent.